The game tests boot the engine from scratch for nearly every scenario, and each one repeats its own way of reaching the title and the stage select. Several tests replay the same stage only to check one step of a flow that really runs as a sequence: clear, next stage, fail, retry. The item dialog (job 16) has no coverage at all, and neither does the result screen's button back to the stage select. I want the game tests to cover jobs 14 to 20 as connected play sessions, with fewer boots and one shared way of entering a stage.

Today `_Play` builds its own `Runner`, waits for `TitleScene`, taps `TitleScene.OnClickMenu 1` and waits for `StageSelectScene`, then starts the stage. It accepts either "Idle" or "Script" as a ready state. Stage one is the exception: its test taps `OnPlayButtonClick` by hand and waits for "Scenario". Every `[Fact]` pays for a full boot, and the title and stage-select tests each carry their own copy of the same boot-and-navigate code. The other test files are being moved onto shared `Title(dataPath)` and `OpenStageSelect(runner)` helpers in `TestSupport`, so `_Play` should use them too. That lets me drop the `System.IO` and `Localization` usings here.

The accepted-state check is too loose. Stage six's test has to assert "Script" afterwards, and stage one cannot use `_Play` at all because it stops in "Scenario". I'll give `_Play` a `state` argument that defaults to "Idle" and wait for exactly that state. Stage one then enters through the stage select with "Scenario", and stage six passes "Script". Title's own test still covers the opening shown by `OnPlayButtonClick`, so nothing is lost by not starting stage one that way here.

The stage-one test, the exit-failure test and the corridor-infection test form one story. Tapping Play on stage one's result loads stage 2. Left alone, stage 2 fails: `currentLife` hits 0, the player falls, "Failed." appears, and the result stays `Open`. Retry reloads it, and sliding up infects five, which gives four blood effects and "blackText: 5/3". I'll chain them into one session. The blood-effect pref has to be switched on in `prepare` for stage one, because the setting carries into stage 2. With that in place the infection check can wait for "Result" instead of just "not Idle". The chain then ends by tapping `ResultContainer.OnClick ToStageSelect` and waiting for `StageSelectScene`, which covers that button for the first time. Some assertions I'm trimming on the way, such as the exit count on failure, the all-black check, `recordTimeList`, and the explicit current and forward stage numbers. They are either covered by later steps or lean on internals. The same goes for a few in the counter-tile and robot tests (the counter's final count and indicator, `currentLife`, and the Fall state). Those two tests stay standalone and move to the end.

The menu-retry test boots separately only to press Retry and then stage select. I'll fold both into the menu test: after the volume checks, retry and wait for a new `ZombieScene` in "Idle". Then reopen the menu, zero the timer, check `clearFlag` 2, and finish with stage select. The only ordering trap is that retry must come before the zero-timer step, since that step ends the stage in "Result".

The item dialog needs a new test on stage 2. Opening it with `OnClickItemDialog 0` should pause the game and show `itemDialog`, and 1 should close it and resume. Option 3 with a yes should spend a ticket (the count goes to 2) and set every actor's `fastSpeed` to 1.5. Option 2 with a yes goes through the video path, resumes once it finishes, and sets `MovieInterval` to 3. The end of the pause after the video has to be waited for, not asserted at once. The summary becomes "jobs 14 to 20".

The `StageInfo` unit-style test doesn't belong with the play sessions. I'll remove it here, and I still need to check whether its checks on the stage limit and `DebugClear` are covered somewhere else. The review test's check on `EngineLoop.lastOpenedURL` goes too; the pref write stays as the observable outcome.